The LED ring display page (Display3L) has two faults. First, the blink checkboxes appear for the wrong firmware. They show on devices with firmware below the version threshold and stay hidden on newer firmware, which is the reverse of what should happen. For example, a current Bar1x never offers "Blinking". Second, a state with no colour assigned, such as the operating state set to off, shows the colour of the state listed before it instead of the plain control background. That leftover colour can also end up in the stored colour configuration. Both should follow each row's own settings.

The extended-version check currently sets isExtendedVersion when the firmware composite is below the threshold (1030000 for Bar1x, 1040000 otherwise) and the device is neither Point24 nor Puls42, or whenever the device is Swing. The inversion is the bug: the extended feature set, including the blink checkboxes, belongs to newer firmware. The smallest correct fix is to negate the whole grouped clause and leave the Swing alternative as it is. The flag is then set unless the composite is below the threshold on a device that is neither Point24 nor Puls42, and it is always set on Swing. In effect, Point24 and Puls42 always count as extended, which I read as intended, since they were excluded from the "old" case. Negating only the comparison would also work, but it would change the meaning for those two device types, so I negate the group. The explanatory comment and its 1035000 example have to flip to match: that value sets the flag on a Bar1x but not on another device.

In UpdateColorBox, r, g and b start at -1 once, before the loop over sgControls. Any row whose variable does not resolve to a colour therefore keeps the previous row's channels. The range check then paints the box with that colour instead of SystemColors.Control, and the same stale values go into the colour configuration string. I move the three declarations inside the per-row branch so each ColorAssignmentHelper starts from -1. Nothing else in the loop needs to change.

A test should open Display3L on a Bar1x whose firmware is above the threshold. It should check three things on that page. "Blinking" must be visible. A colour-assigned state such as the switching state must show its own colour. The operating state set to off must show SystemColors.Control even though it follows a coloured row. It should then select user defined for the operating state, pick a colour, and tick blink. After Apply, it should check the stored selection, the blink flag and the RGB channels.